When a master sends files to other masters, it queues template-regeneration orders at every destination on every pass, even when no article change is pending. Only pending article changes should trigger regeneration; the extra orders are needless work at the destinations.

The guard before the order-building block is meant to say "there are pending article transactions (iNTrans minus iNTransStock is above zero), and this identity and destination call for regeneration." As written, && binds tighter than ||. So it reads as "pending changes and a Shop with a destination other than None, or a Master whose destination is Master." The second alternative ignores the count entirely. A master configured to send to masters therefore reaches CrearOrdenesGeneracionPlantillas on every pass.

I'll wrap the two identity/destination alternatives in one set of parentheses so that the count test gates both. I won't reorder or split the conditions, which keeps the shop behaviour as it is. The same precedence mistake sits in the updates sender, where the Slave clause escapes the count, so it gets the same fix. Tests should run each sender once against a caught-up master destination with nothing pending: as a Master for files and as a Slave for transactions. Each should assert that zero orders land in that destination's sys_com_ordenes.